In the KTUIRange input field, typing text that cannot be read as a number (or leaving it empty) sends 0 to the model even when 0 lies outside the slider's range. Bad entries should be clamped to the slider limits just like valid numbers are.

At present the end-edit handler runs float.TryParse on inputField.text and clamps only when parsing succeeds. Values at or below slider.minValue become minValue, and values at or above slider.maxValue become maxValue. When parsing fails, newValue keeps its 0 and skips the clamp entirely. So garbage or empty text writes 0 to the model, and for a range such as 5 to 10 that is an illegal value. The fix is to ignore TryParse's return value, let the fallback 0 pass through the same clamp, and update the comment to match. There is no need for a separate failure branch that chooses some other default. Routing 0 through the ordinary clamp keeps the behaviour consistent.

The sibling range widgets (UI2DRange, HotelValueRange, InputInteractiveSlider) are getting the same treatment, so their behaviour matches. Tests should cover four cases. Empty or unparsable text should yield minValue when 0 falls below the range. It should yield maxValue when the range is entirely negative. It should stay 0 when 0 is strictly inside the range. Parsed values should still clamp at both limits.